Copying a model into a new database (the duplicate bake) loses part of the model that the stream bake writes. Nesting relationships, declarations on the project, assignments to processes, controls and products, process sequences, an assignment's quantity in process, and a coordinate reference system's coordinate operation are dropped or rebuilt. A typed object gets a newly made typing relationship rather than a copy of the original one. The duplicate bake should write the same entities and values as the stream bake, so that choosing one bake over the other never changes the IFC file a user gets.

Today the copy constructors bring across only part of the relationship graph. `IfcObjectDefinition` follows `mDecomposes` up to the host and `mIsDecomposedBy` down, but it ignores `mNests` and `mIsNestedBy`. `IfcContext` copies its representation contexts and units but not `mDeclares`. `IfcProcess`, `IfcControl` and `IfcTypeProduct` copy only their own attributes, so their `mOperatesOn`, `mIsPredecessorTo`, `mControls` and `mReferencedBy` are lost. `IfcRelAssignsToProcess` drops `mQuantityInProcess`, and the coordinate reference system drops `mHasCoordinateOperation`. `IfcObject` duplicates its type with downstream off and then calls `setRelatingType`. That makes a new `IfcRelDefinesByType`, so the original relationship's identity and values are gone, and the type's own contents are not copied either.

I want the copy to follow the pattern the file already uses for associations and aggregation. When the host is wanted, I duplicate the upward relationship with downstream off and add `this` to its related objects. Going downward, I duplicate each relationship the object owns with the full options. The factory probably keeps one copy per source entity, so each occurrence that goes through the same relationship joins that single copy rather than making another. That is also why I use it for typing. I duplicate the relating type with the full options, so it brings what it holds the way an object does. Then I duplicate `mIsTypedBy` itself with downstream off and add `this` to it. The relationship keeps its own attributes, and copying one occurrence does not pull in every other occurrence of the type. Building a new relationship, as `setRelatingType` does, would be simpler, but it cannot match what the stream bake writes.

For processes, I walk only `mIsPredecessorTo` going downward. A sequence copied with the full options probably brings its successor. Walking `mIsSuccessorFrom` as well would pull in upstream processes that were not asked for. All the new downward walks sit behind `options.DuplicateDownstream`, and the new nesting step sits behind `options.DuplicateHost`, so callers that turn either off skip them. `mQuantityInProcess` and `mHasCoordinateOperation` are passed straight to `Duplicate` with no null check. I need to confirm that `Duplicate` returns null for a null input. The coordinate-operation call has nothing to assign, so I must also check that the duplicated operation points back at the new source system.

One edge case is a process that is both nested and sequenced, or an element reached both through containment and through a product assignment. Memoisation should make these collapse into one copy, but the test will show it if it does not. Another is a type declared on the project. It now arrives once through `mDeclares` and again through each occurrence's typing, and the two must end up as the same copy.

Other files need the same treatment: `mReferencedBy` on `IfcProduct`, space boundaries on `IfcSpace` and `IfcExternalSpatialElement`, fills, openings, ports and connections on `IfcElement`, layer assignments on representations, the shape aspect's `PartOfProductDefinitionShape`, and the coordinate operation of the geometric representation context.

The test should build a project with site, building and storey. It should create one instance of every concrete element and element type class, with its settable values changed away from the defaults. Elements go in the storey and types are declared on the project, and the wall gets a styled extrusion. It then bakes the model both ways and compares the two STEP files. Entity numbers differ between the files, so each entity line is reduced to a form that replaces every reference with the referenced class and a hash of its content, and the sorted lists must be equal. Any relationship the copy still misses shows up as a difference between the lists.